When a table has a RedirectUrl column sitting between other columns, saving it to CSV and loading it back needs to keep the remaining columns aligned with their values. A column after RedirectUrl, such as Qty, must come back with its own value and not a shifted one.

The existing test in this class shows that `AdtCsv.save` keeps redirect URLs out of the written file: the text must not contain "http" and must start with "Code". That test only checks the raw text. It never loads the file back, and it does not cover a RedirectUrl column in the middle of the table. Leaving a column out is where misalignment probably happens. If the header skips RedirectUrl but a row still writes that cell, or the reverse, every later column shifts by one. `AdtCsv.load` would then put the URL or an empty cell under Qty, and the file would still pass the text-only check.

I'm adding a round-trip test with Code, RedirectUrl and Qty in that order and one row ("A1", "http://example/x", "5"). It saves to a fresh temp dir from `MivoZaEnv.NewTempDir()`, reloads the file, and asserts that Rows[0]["Qty"] is "5". Checking the column after the omitted one is what exposes an off-by-one. I'm changing no other code file. If the test fails, the save or load logic still needs a look.